When the form switches to the detail configuration page, its navigation radio button is not selected the way the other pages' buttons are, so the sidebar does not show where the user is. Every page should light up its own button.

The switch on Pages picks the radio button that belongs to the current page. It covers Calib, Device, BaseConfig, State and Info, but DetailConfig has no case. It falls through to the default branch, which hands back a fresh `new RadioButton()` that is not on the form. Whatever the code then does with `rdb` (probably checking it) lands on that throwaway control, and RdbDetailConfig never reflects the page. The fix is a DetailConfig case that maps to RdbDetailConfig. I am keeping the default branch as it is rather than making it throw, because other callers may rely on it for pages without a button, and that needs its own look.

Other files now alias `DefaultValue` to `GlobalCommon.DefaultValue`, probably because the bare name is ambiguous with something else in scope. I am adding the same alias here so this file resolves it the same way.

A test should switch to DetailConfig and assert that RdbDetailConfig is checked and the previous page's button is not. It should also check that the other pages still map to their own buttons.